Today, asking the camera store for a camera while another process is using it, for example a calibration in progress, can create or reopen that camera. Callers need a way to get only an already-open camera in that case, and nothing otherwise, so the running process is not disturbed.

The existing GetCamera(param) is the only entry point. Judging from the new summary, it can create a camera or reopen one that is closed. That is fine when the camera is idle. While a calibration or similar run holds the device, though, a caller such as the analysis or recording path probably should not touch the camera's open state at all. I'll add an overload that takes a Func<bool> isCameraInUse. When it returns false, the overload just delegates to GetCamera(param), so behaviour is unchanged. When it returns true, it looks the parameter up in the cameras dictionary. It returns the accessor only if IFunction.GetStatus() is ECameraStatus.Opened, and null otherwise.

I use a predicate instead of a bool so it is evaluated at call time. Callers now have to handle null, so they need a look. Tests should cover three cases: the in-use path with no entry, the in-use path with a closed entry (both null, nothing opened), and the idle path matching the old overload.